The typed rule set's global wrapper for tree kinds (TreeKindGlobal) and its sibling wrappers should be unambiguous about which `Kind` they mean. Today they name it bare and import several namespaces, including Common and Expression.Support, that this file does not appear to need. This makes the build fragile: if another imported namespace also defines `Kind`, the wrappers stop compiling or bind to the wrong type. The event wrappers should always attach to the writable node set's tree kind, and the file should import only what it uses, so that unrelated namespaces can grow without breaking these files.

TreeKindGlobal exposes eight events: BeforeChange, BeforeDelete, AfterChange, AfterInsert, AfterDelete, JustAfterChange, JustAfterInsert and JustAfterDelete. Each `add` and `remove` accessor casts `typedRuleSet.Structure.TreeKind` to `Kind`. It then hooks or unhooks the matching event with a fresh `_EventConvertor(typedRuleSet, value).Perform`. The bare `Kind` is resolved through the using directives at the top of the file. Those currently pull in WritableNodeSet, Common, Expression.Support and Multithreading.

The weak point is that lookup. Any type called `Kind` that appears in one of the imported namespaces makes the reference ambiguous. Nothing in this class needs anything except the writable node set's `Kind`. The intent is clear: the structure's TreeKind node is a writable-node-set kind, and that is the type whose events we subscribe to. The fix is to state that intent in the code rather than rely on what happens to be imported.

There are two obvious options. One is a using alias for `Kind`. The other is to qualify each cast. I prefer qualifying as `WritableNodeSet.Kind`, because the same pattern is going into the sibling wrappers (StringFieldEditorGlobal, OneToOneEvaluatorGlobal, ContentColumnTextStyle and others). Keeping every generated file in one shape makes them easy to compare.

In the same pass I drop the Common and Expression.Support imports. They probably contribute nothing here and only widen the set of names that can collide. Before removing them I still need to check the parts of the class body I'm not touching: the constructor, the doc comments and anything after the events. Any reference there into those namespaces would stop compiling. The WritableNodeSet and Multithreading usings stay.

There is one resolution detail to confirm. `WritableNodeSet.Kind` is a partially qualified name, so the compiler resolves `WritableNodeSet` by walking outward from `Norrizo.Ralvivia.TypedRuleSet.Global` until it finds it under `Norrizo.Ralvivia`. If a type or namespace named `WritableNodeSet` exists in the TypedRuleSet or Global namespaces, it would win instead. That is worth a quick search. OneToOneEvaluatorGlobal spells `Property` out fully as `Norrizo.Ralvivia.WritableNodeSet.Property`, probably because `Property` is also a more likely clash. For `Kind`, the shorter form should be enough.

The change must not alter behaviour. The event names, the `+=` and `-=` pairs and the convertor construction all stay identical. That matters because `remove` builds a new `_EventConvertor` from the same rule set and handler, rather than reusing the instance that `add` registered. Unsubscribing works only if the two paths build their wrappers the same way, so I keep them in lockstep.

The main check is that the project compiles with no ambiguity errors after the imports are trimmed. This file and the other changed Global files need that check too. A focused test should subscribe a handler to one of TreeKindGlobal's events, trigger a change on a tree-kind node, and confirm the handler fires. It should then unsubscribe the handler, repeat the change, and confirm the handler no longer fires. That pins down both that the cast targets the right node and that add/remove symmetry survives.